Today every client entry class, ClientProgram2 among them, does all its work inside a static constructor. That work includes reading config, building the channel factory, calling every node, printing results and waiting for a key press. So the first touch of any field starts the whole client and blocks on console input. A failure surfaces as a TypeInitializationException and leaves the type unusable for the rest of the AppDomain. The client run should start only when a caller asks for it explicitly, and errors should reach that caller directly. The static fields should stay readable as before.

Right now ClientProgram2 does everything in its static constructor. It assigns AppSettings, NetBindingName, the node address lists, the ChannelFactory<IService1>, the ChoiceResult aggregates and ResultMessage, and it ends by waiting on a key press. Because it is a type initializer, timing depends on whoever touches a member first. The cast of the aggregated result to ChoiceResult._Choice2_1 throws when the value is neither case. That exception comes out wrapped in a TypeInitializationException, and the class is poisoned from then on. The sibling classes Startup, ClientStartup and AppConfig share this shape.

I'll turn the static constructor into a public static method, RunClient, and keep the body as it is. A static constructor can assign readonly statics but an ordinary method cannot, so every readonly modifier has to go. The fields stay internal static so existing readers still compile. I considered lazy properties or moving the state into instance fields. Either would touch every reader, and the goal here is only to make the start explicit. Dropping readonly does make the fields writable from anywhere in the assembly. RunClient could also run more than once and re-read config and rebuild the factory. I'll accept both for now.

The doc comment and the cast comment mention the static constructor, so they need rewording. The same conversion applies to the other entry classes. Whatever entry point used to trigger initialization by touching a member probably has to call RunClient now; that still needs a look. A test should pin down two things. Accessing a field before RunClient no longer runs the client. A bad aggregate or a non-numeric numberOfNodes now reaches the caller unwrapped instead of as TypeInitializationException.